The local that holds the localized period labels for the `_lbAlter` list is named `array`, which says nothing about its contents. Readers of this popup should see at a glance that the list holds ailment periods, whose order the `AilmentAge` IDs depend on.

The popup builds a string array of localized "Zeitraum" labels, clears `_lbAlter.Items`, and loops over the array. For each entry it creates an `IdLbObject` whose `ID` comes from a running counter `i`. The comment above it explains why this matters: the order of these periods defines the IDs 0 to 10 that `AilmentAge` returns, and the acute preset in `CheckDialogFinished` depends on the first two. Naming that ordered list `array` hides this, so I am renaming it to `periods`, matching the comment's wording.

This is a pure rename, and there are only two uses: the declaration and the `foreach`. Every element, the order, and the ID assignment all stay the same, so behaviour is unchanged. It is a method-local, so nothing outside needs updating. A test, if wanted, would check that the items in `_lbAlter` still get IDs 0 onward in the same label order.